When the service's update check cannot replace update.json (because another process holds it open, or access is denied), the write throws. That failure takes down the service's background worker, and drive monitoring stops with it. A failed record of one update check should not cost the whole service. The wanted outcome is that the service logs the problem, still records the check in its log, and keeps running. A test should show that the worker survives when update.json cannot be replaced.

After each update check the service writes its result to a temporary file next to update.json. It then moves that file over update.json with overwrite set, so a reader never sees a half-written file. Neither step is guarded. If update.json is locked by a reader or denied by permissions, File.Move throws an IOException or UnauthorizedAccessException. That exception escapes the check and probably ends the worker's ExecuteTask, which also runs the drive monitoring. The fix belongs in the service. I'll wrap the write and the move in a try, catch only IOException and UnauthorizedAccessException, and log a warning with the message. The existing "Update check" information line stays after the block, so it is still written either way. I won't catch every exception, because cancellation and real bugs should still surface.

On the test side, the existing tests in ServiceAgentTests run through RunFirstCheckAsync. That helper waits until update.json exists and then parses it. A failure test cannot wait on that file. So I'll pull the server-and-agent loop into a helper that takes a reply and a predicate to wait for. It returns the agent's ExecuteTask. The loop should also stop early if the worker has completed, so a crashing worker ends the wait at once instead of running to the three-minute deadline. RunFirstCheckAsync then becomes a thin wrapper that waits for the file and parses it as before.

To make the move fail reliably and on every platform, I'll put a directory at the update.json path. Moving a file over a directory fails much as a held-open file would. Holding a file open would only block the move on some platforms, so the directory is the better choice. The finally block must delete that directory, or the other tests in this class would find a folder where they expect the file. They share ServiceAgent.DataDirectory, so the class comment should no longer say "both".

The test waits until service.log contains "Update check". StopAsync waits for the worker, so the log line is there by then. Then it asserts the worker is not faulted. If the catch were missing, the worker would fault and the early exit would end the wait quickly. Each test still waits out the service's one-minute delay before its first check.